The shader-swapping component keeps reacting to scene loads after it has been destroyed. Once it is gone, loading the menu still turns freshly created "Diffuse" materials into "Mobile". Loading the game scene more than once can also hook its level-loaded handler twice.

A destroyed swapper should leave materials alone. The existing test for menu loads without a GameManager should also cover this destroy case. The quality test's expected medium-performance RAM threshold needs updating to 2200.

At present, ChangeShadersOnTargetPerformance listens to UnitySceneManager.LoadSceneFinished. When a GameManager exists, it also listens to GameManager.Instance.LevelLoaded. Its OnDestroy only detaches LevelLoaded. The scene-load event probably lives on a static and outlives the object, so it still calls the dead component's handler. A later menu load then swaps shaders on materials created after destruction. The LevelLoaded subscription is also added without first removing it, so repeated game-scene loads can stack the handler.

I'll detach HandleLoadSceneFinished in OnDestroy. I'll also remove HandleLevelLoaded just before adding it, so repeated subscriptions stay at one. I could track subscription state with a flag, but removing before adding needs no extra state. It is harmless when nothing was attached. Related components get similar fixes: FireworksTrigger gets the unsubscribe-then-subscribe treatment, and the intro camera detaches LevelPreload in OnDestroy.

The test keeps its original check: with DevicePerformance present and no GameManager, loading "menu" still swaps the material to "Mobile". It then creates a GameManager and loads the game scene twice to hit the double-subscribe path. Next it destroys the swapper with DestroyImmediate, builds a new "Diffuse" material, loads "menu" and runs a frame. It asserts that the new material is still "Diffuse". ClearStatics runs before that last assert so state does not leak between tests. The rename to MenuLoadSwapsWithoutGameManagerUntilDestroyed reflects the wider scope.

Separately, the quality test now expects RAM_MemoryToMediumPerformance to be 2200 rather than 0. Where that value is set still needs a look.